Two things go wrong in the Sandcastle project handling. Removing a file such as "a.aml" also drops the line for "data.aml", because the match is a plain substring. Saving a project that has no content layout fails instead of just skipping the layout file. Both should behave sensibly.

Removing files walks each project line and drops it when it contains the file's relative path, or the file as given when there is no Folder. With a substring test, "a.aml" is found inside "data.aml", so unrelated entries disappear too. The project lines give paths as quoted attribute values, so I match on the fragment wrapped in double quotes. This is narrower than a suffix or regex check and needs no parsing of the line. I still need to confirm that every Include-style line in these projects uses double quotes, and whether any references single-quote their paths.

On save, the layout file is opened for writing before ContentLayout is read. If the layout can't be loaded, for example because Help.content is missing, the save throws. It may also leave a new, empty file behind. So I read ContentLayout into a local first and return before creating the StreamWriter when it is null. The project itself has already been written by then. A test should delete Help.content, run again, and check that the missing file is reported and the run still finishes.